The bracket check for formulas is hard to read. `FormulaGeneratorPatterns.CheckDoubleBrackets` is assembled from a table-column constant whose value is a fragment. That fragment closes a group early and opens a branch that can never match, so nobody can tell what the check accepts without expanding it by hand. The check should state directly what a valid formula looks like: bracketed operands, each pair closed, none nested. It must accept exactly what it accepts today.

Alongside this, the in-memory database double used by the tests should emulate only the query, update and aggregation features the code under test actually depends on. Anything beyond that should fail loudly rather than be approximated.

Today `CheckDoubleBrackets` is "(^(" + TablePatterns.TableColumn + @")\()+" followed by a second alternative. `TableColumn` holds `[^\[\]]*(\[[^\[\]]+\][^\[\]]*)+$)|((?!)`. Spliced together, the first alternative becomes a repeated group. That group holds either the whole-formula bracket pattern anchored at both ends, or a `(?!)` branch followed by `\(`, and that branch can never match. So the first alternative is really just `^[^\[\]]*(\[[^\[\]]+\][^\[\]]*)+$`. The comment on the constant admits this. I want to write that anchored expression straight into `CheckDoubleBrackets`, keep `((^[^\(])+\))+` unchanged as the second alternative, and move the explanatory comment there. Then I delete `TableColumn`. It is not a column-name pattern at all, and `TableColumnName` and `IsTableColumn` are the real ones.

The match set should be identical, but the capture-group numbering changes because the wrapping groups disappear. Before deleting the constant I need to search for any code that reads groups from this regex, and for any other reference to `TableColumn`. A test should pin the behaviour down. `[node:101]*2` and `[3]` should match. `[[a]]`, `[a` and `a]` should fail the first alternative. The second alternative should still behave as before.

The test double, which looks like an in-memory MongoDB fake, has grown emulation that probably goes beyond what the repositories use. On filters it covers `$all` and `$elemMatch`. On updates it covers `$addToSet` and `$pullAll`. On aggregation it covers the `$replaceRoot` and `$unwind` stages and the `$addToSet` accumulator. In expressions it covers `$arrayElemAt`, `$filter` and `$map`, plus a variable scope threaded through every `Eval` call. Each of these has server semantics that are easy to get subtly wrong. One example is `$unwind`'s handling of `preserveNullAndEmptyArrays`, where, unless it is set, non-array scalars are kept but null and empty arrays are dropped. Another is `$elemMatch`'s split between operator conditions and field conditions, and another is negative indices in `$arrayElemAt`. A test that passes against a wrong approximation is worse than one that stops with `NotSupportedException`. Each switch already ends in a default that throws with the operator name, so removing the cases routes any use to a clear failure.

Removing `$filter` and `$map` also removes the only source of user variables. I can drop the `vars` parameter from `Eval` and make `$$` references resolve only `ROOT` and `CURRENT`; any other name yields null. Every recursive call loses its third argument. I still need to check the other callers of `Eval` in the project, because any that pass a dictionary will stop compiling. For `$push`, the `$each` form still has to work. With `$addToSet` gone, the loop just appends each item. `$pull` keeps its three forms: an operator document, a sub-document match, and plain equality by `Compare`.

The real risk is that some existing test does exercise one of these operators. I need to run the whole suite afterwards and look for new `NotSupportedException` failures. If one appears, I should decide case by case whether that feature is genuinely needed before putting it back.

For the double, a small test should confirm two things. First, an unsupported operator such as `$all` or `$unwind` surfaces as `NotSupportedException` naming it. Second, `$push` with `$each` and the `$pull` forms behave as before.